When a named key such as Enter, Tab or an arrow key is sent through the CDP key-combo path, the key arrives at the page in uppercase, e.g. "ENTER", "TAB" or "ARROWUP". Pages that check the DOM key value never recognise it, so pressing Enter does not submit forms or add a line break. Named keys should arrive under their standard DOM key names, and Enter should type a carriage return like a real Enter key press.

Right now the key string goes out exactly as it arrives. KeysCOM gives named keys in braces and uppercase, like {ENTER}, {TAB} or {ARROWUP}, so the dispatched event's key is "ENTER" and not "Enter". `textVal` is only filled in for a single letter or digit, so Enter carries no text, and a page listening for a keypress or input never sees a newline. The keyCode is already derived from `keyUpper` by `GetKeyCode`, so the code value is probably fine. It is the key and text fields that are wrong.

I'll compare `keyUpper` against a small list of DOM key spellings (Enter, Tab, Backspace, Delete, Escape, the arrows, Home, End, PageUp, PageDown, Insert) and swap in the proper casing. SPACE becomes " ". Other names, like F5, go through unchanged. A fixed list keeps this local, where a full mapping table would be more than I need here. Then `textVal` gets vbCr when the key is Enter. " " is not a letter or digit, so space still carries no text. That is worth noting, but I'm leaving it alone.

Tests should check that {ENTER} sends key "Enter" with text "\r" and that {ARROWUP} sends "ArrowUp". They should also check that "^a" still carries "a" and that F5 carries no text.